When a talk-menu choice confirmed with Submit leads straight into a menu box, the box does not reliably end up with keyboard selection. This happens when the talk menu is not the first one shown. Pressing down and Submit should then move through and pick the box's lines, but the player can be left unable to drive the box. The box should take over navigation cleanly as soon as the talk menu closes.

When a choice is confirmed, UIF_TalkMenu runs the choice's callback and then calls Destroy(gameObject). In Unity that destruction is deferred to the end of the frame, so the component is still alive and enabled for the rest of that frame. Here the callback fires the event that opens the menu box, so the box exists and has set up its selection while the old talk menu is still running. Whatever the talk menu does on its remaining frame probably undoes the box's hold on the selection. That could be per-frame input or selection handling, or its teardown running after the box has taken over. The box then does not answer the next down and Submit.

The smallest fix is to set enabled = false right before the Destroy, so the dying menu stops its per-frame work at once. Reordering the callback or delaying the box would touch more places. I still need to check what the talk menu's disable and destroy handlers do with the selection. The test should chain two talk menus, because the first one sets up the event system and that is the case that goes wrong. It then takes the second menu's third choice with Submit, asserts a UIF_MenuBox exists, and checks that one down plus Submit lands in state "B".